When the program cannot start (for example, no layout path is set, or the layout file is missing), it shows its message and should then end quietly. The start-failure tests only check the dialog title and that GESTARTET is absent. They should also confirm a clean exit with no unhandled exception.

Both start-failure tests run `Start_Fehler` in a child process through `Kind`. They check that "DIALOG Hinweis" or "DIALOG Fehler" appears and that GESTARTET does not. That second check is weak: a process that throws after the dialog also never prints GESTARTET, so a crash would pass as a correct start failure. `Start_Fehler` is also moving from calling `Starten()` to invoking the assembly's real entry point, and `Form1` disposes itself before each `End`. The tests should therefore check that this whole real shutdown path ends cleanly.

I'll assert that `Ergebnis.Item1` is 0, passing `Item2` as the failure message so a bad run shows its output. I'll also assert that "Unhandled Exception" is absent from the output. I'll add both checks to the empty-argument case (information dialog) and the default case (critical dialog), because each leaves through a different `End` branch.